A few spots in the builder's placement and ladder-planning code read awkwardly. Mirror lookups pass a bare rotation of zero that says nothing about intent. Walkability and free-cell checks are written as negations inside lambdas. I'd like these call sites to read plainly, so the mirror, RCS-pairing and ladder-column logic is easier to follow and review. Behaviour, saved blueprints and module data must stay exactly as they are.

Right now the stamp placement path and the RCS pairing loop both call Mirror(def, …, 0). In both places the literal 0 is the rotation of a module that is always placed unrotated. The anchor-cell call even carries a trailing comment to explain what it does. The ladder planner builds its "bad" set with !m.Definition.Walkable. It builds its walkable columns with interior.Walkable.Where(c => !grid.IsOccupied(c)). Both are double-negative-ish, and the lambda exists only to flip a bool. None of this is a bug; it's just noise at the call site. I'll add small helpers rather than rewrite the logic. The first is a two-argument Mirror overload that forwards rotation 0 to the existing three-argument form, which keeps BlueprintSymmetry.MirrorX as the single implementation. The second is ShipGrid.IsFree as the plain negation of IsOccupied, so the filter can take a method group. The third is an IsWalkable property on ModuleDefinition that returns Walkable.

The one real edge case is serialization. ModuleDefinition is a record read from JSON, so the new property must carry [JsonIgnore]. Otherwise the serializer may emit it, or expect it, as a separate field. The three-argument Mirror stays, because callers with a real rotation still need it. The checks should pin down that mirror partners for unrotated modules and the RCS pair acceptance come out unchanged. The ladder column set and the cut-off "bad" cells should also match the old results for the same blueprint.